The shared GUI code is hard to read. Classes like VersionText spell out every reference in full: the whole namespace path to Configuration, the class name in front of their own static members, explicit delegate wrappers around lambdas and method groups, and (object) casts on string.Format arguments. The logic is simple, but the noise hides it and makes small edits error-prone. I want this code written in plain, idiomatic C# so the intent is obvious at a glance. Behaviour has to stay exactly the same, including the version text users see and when the latest-version check runs.

VersionText starts with "Version: {0}", or "Version: {0} (Development Build)" when Configuration.Application.CanAutoUpdate is false. FetchLatestVersionInfoIfNeeded returns early if auto-update is off or a fetch has already started. Otherwise it sets LatestVersionFetchStarted and queues FetchLatestVersionInfo on the BackgroundDispatcher. That method compares CloudFactoryAPI.LatestVersionNumber() with CurrentVersion, sets Value to the "(Latest)" or "(Update Available)" text, and raises ValueChanged. The logic is fine. What gets in the way is how it is written: the fully qualified Brironix.CloudFactory.Shared.GUI.Configuration, VersionText. in front of its own members, (Action) and new Action(...) wrappers, and (object) casts.

I'll drop these redundancies rather than add helpers or reorganise anything, because the goal is readability with identical behaviour. The class already shows that short names work: the initializer for Value uses plain Configuration.Application.CanAutoUpdate. So inside this namespace, Configuration resolves to the GUI configuration type and not to some other Configuration. Removing the (object) casts only changes where boxing is written, not what string.Format prints. The event initializer works as a bare lambda.

The one place that needs care is passing FetchLatestVersionInfo as a method group to RunInBackground. If RunInBackground has an overload taking a Func or another delegate, the call could become ambiguous or bind differently. I still need to check its signatures. The same short-name clean-up belongs in the sibling classes: CloudFactoryAPI, where ProxyClient.ProxyClient also gets shortened, and TrackingHttpClient. Treating them the same way keeps the style consistent, though a name clash could silently bind to a different type instead of showing up as a compile error.

There is no new behaviour to test, so the checks should confirm that nothing moved. The project must build without new warnings. The initial text should still depend on CanAutoUpdate. A second call to FetchLatestVersionInfoIfNeeded must not start another fetch. A matching version should give " (Latest)" so IsForLatestVersion is true, and a mismatch should give " (Update Available)" so IsForOutdatedVersion is true, with ValueChanged raised once in each case.